The loop that fills the pharmacy combo box names its iteration variable after the whole collection, listOfBerechtigtePPOK, even though it holds a single key. This misleads readers of this fragile selection code. Give it a name that clearly denotes one permitted pharmacy key. Behaviour must not change.

The foreach over listOfBerechtigtePPOKs first has the placeholder "Apothekenauswahl ..." added at index 0. Each PrivatePublicOnlineKey is then appended to cbPPOKs. The loop variable is called listOfBerechtigtePPOK, which differs from the collection name by a single "s" and reads as though it were a list. The nearby comment warns that casting SelectedItem to PrivatePublicOnlineKey is only valid when SelectedIndex is at least 1. Code this sensitive deserves names that make the element type obvious. I am renaming the variable to berechtigterPPOK, the singular German form, and updating its one use in cbPPOKs.Items.Add.

This is a purely local rename. The variable is scoped to the loop, so nothing else in the file or project refers to it, and no other file needs changing. The order of items, the placeholder at index 0 and the preselection logic that follows stay the same. Building is enough to confirm it. No new test is needed beyond the existing behaviour of the combo box contents.